The enrollment footer's links to the bank's legal and marketing pages need to open as modal screens inside the app. Today the navigation service can only push a modal by view model or page, or by route with a parameter dictionary. A caller holding a screen kind and a "?name=value&..." query cannot open it.

The navigation interface today offers PushModalAsync by view model type or by page. It also has a route-based modal push, NavigateToModalAsync, whose values reach the view model. Callers like the enrollment footer naturally hold a screen kind (the new AppConstants.PageType, whose member names are routes) plus a query string carrying the section's path and view. So I want a default interface overload, PushModalAsync(pageType, query, animated), that turns the kind into its route via ToString() and parses the query into a dictionary before delegating. This keeps every implementation untouched, which is why I use a default method rather than adding an abstract member.

Parsing has edge cases. A null query becomes empty. The leading '?' is trimmed and empty segments are dropped. Each pair is split on the first '=' only, so values may contain '='. A key with no '=' maps to an empty string, and repeated keys keep the first occurrence. Values are not URL-decoded, which I should check against the callers.

The animated flag is accepted but not passed on. Whether NavigateToModalAsync animates needs a look.

Tests should pin these points down: a null query, the leading '?', a value containing '=', a bare key, duplicate keys, and that the route equals the enum name.